The live-view and vessel-ordering code in the JalroTo.MG namespace is hard to read because of its naming. IsViewLIVE takes a parameter named TotalSeconds in PascalCase, which looks like a property rather than an argument, and its local variable is called "time" when it actually holds only the fractional part of a second. The sort that ranks vessels uses a1 and a2 for its comparison arguments and a1DistToFinish-style locals. I want these names made clear and conventional so the code is easier to maintain, with no change in behaviour.

IsViewLIVE first checks whether the state is REPLAY_RACE, in which case it goes down a separate branch. Otherwise it takes the given seconds value, subtracts its floor, and reports the view as not live when that remainder is below 0.1. The local is called "time" even though after the floor it holds only the fraction, so I'll call it "fraction" and rename the parameter to lower camel case, "totalSeconds". Any callers that pass it by name would need to change. That is probably rare, but I still need to check the project for named-argument uses.

The comparison lambda passed to distVessels.Sort names its parameters a1 and a2, which tells the reader nothing. They are vessel states, so "state1" and "state2" fit. The DistanceToFinish locals become "dist1" and "dist2". I considered moving the lambda into a named comparer method, but that is a bigger structural change than this cleanup calls for, so I'm keeping it inline. The compareResult temporary adds nothing, so I'll return DistanceToFinish.Compare directly. The logic must stay as it is: the 10000 distance penalty for vessels not in the race while the race has started, and the 10000 points deduction otherwise. One thing to watch is that "state1" and "state2" must not shadow the class's "state" field, and they don't because the names differ.

This is meant to be a pure rename, so nothing should behave differently. A test should pin IsViewLIVE at fractional boundaries, for example values just under and at 0.1 past a whole second. It should also check that the sort order is unchanged, including vessels that are out of the race, both during a started race and before it.